The point type `geomPointItem`, along with `ALLObjectType`, now lives in the `aldeLia` namespace instead of `kiCommonType`. The report-building code in `norviVo` still refers to it by the old qualified name, so it no longer matches the shared types. Every use should point at the new location so the project builds and behaves as before.

In this file, four loops walk points by spelling out `kiCommonType.geomPointItem`. The first two build the point list for a parcel and scan `mf` by `pntUtPointId`. The third filters deleted points by `pntIsDel`. The fourth fills the part rows in `GrPartList`. The type has moved to `aldeLia`, so those qualified names no longer resolve. `geomContourItem` stays in `kiCommonType` according to the other files, so I qualify only the point type and do not add a using directive. A blanket using directive could make short names ambiguous if both namespaces still declare them.

The fix is only a name change. The loop bodies stay as they are, including the last-match-wins lookup noted in the comment. Other files need the same update, and that includes static calls like `GetObjectPartPoints`, the nested `statusPoint.AddCoupling` flag, and `ALLObjectType.Parcel` comparisons. A clean build is the main check. After that, a report generated before and after should match row for row.